The "tap N" command in the stdin-driven test harness looks up the shown cards twice: once to check the bounds, then again to pick the Nth card. The bounds check and the tap should use one consistent list of visible cards, and the command handler should avoid the redundant lookup.

Right now the command handler calls Levels.Shown() in the bounds check `number <= Levels.Shown().Count`. It then calls it again to index `Levels.Shown()[number - 1]` before calling Player.Tap. Each call probably builds a fresh list from the scene. The two lists should agree, but nothing ties them together. If the set of shown cards can differ between calls, the index that passed the check could fall outside the second list or land on a different card. Either way it does work twice.

My plan is to fetch the list once into a local `List<GameObject> cards`, check the bounds against `cards.Count`, and tap `cards[number - 1]`. That needs a using for System.Collections.Generic. I'm putting the fetch at the top of the handler rather than inside the tap branch because it is simpler. The cost is that every command, including "click", calls Levels.Shown() once, which should be harmless. A test should pin down that "tap 1" hits the first shown card, and that 0 or Count+1 is rejected and falls through to the name lookup.